Several UI panel fields have generic names that don't say which button they hold. In MBStartPanel, the start button field is just `m_btn`. A reader has to trace the "Btn" lookup to learn it starts the game. The fields should carry names that say what they do, with behaviour left exactly as it is.

In MBStartPanel, `m_btn` is fetched through GetElement from the element named "Btn", bound to Click, and compared against the clicked object in Click. That branch hides the panel before the game panel appears. The name says nothing about its role, unlike its sibling `m_btnBack`. I'll rename it `m_btnStart`, which pairs naturally with `m_btnBack`. I'll keep the lookup string "Btn", because that is the element's name in the prefab, and changing it would break the binding.

The field is private, so only its declaration, the OnCreate assignment and binding, and the comparison in Click need updating. Nothing outside the class should be affected. The same cleanup goes through the revive and pause panels (`m_btn2` becomes `m_btnRestart`) and a few other files. No test is really needed beyond confirming that it compiles and that the start button still hides the panel and opens the game.